The host that builds the menu and game screens wires every panel and picker widget into the scripts by hand, one assignment per field. Each panel is named in one place, kept in a local, then assigned again, and the animal and gun pickers repeat the same dozen lines with different names. Adding or renaming a panel means touching several spots, and a slip leaves a field silently unset. I want each top-level object named exactly as the script field that holds it, with the wiring following from those names, and both pickers wired the same way.

Today the menu setup creates six roots, holds each in a local, and then assigns `menu.MenuPanel`, `menu.AnimalPanel` and the rest one by one. The game setup does the same for eight roots on `GameManager`. The animal and gun pickers are each wired field by field. The model objects already go through `Set` by name. The four stat bars, the scrollbar, `Previous` and `Next` are written out explicitly, and the code is nearly identical for `AnimalSelection` and `GunSelection`.

The root names already match the field names: `MenuPanel`, `GamePanel`, `Reviewpanel` with its lowercase p, `Lookpad`, `PlayerWeapons`. So the locals and assignments only restate what the names say. Since `Roots` is cleared at the start of each setup and then holds just that screen's objects, I can walk it and call `Set(manager, panel.name, panel)` for each entry. I'll only keep locals for the panels that are used later, such as `animalPanel`, `gunPanel`, `levelPanel`, `gamePanel`, `completePanel`, `gameOverPanel` and `weapons`. The other roots are created by a bare `Root(...)` call, in the same order as before, so what the host shows does not change. I'll also update the doc comment on `Roots` to state that each root is named as its field, because the wiring now depends on that.

For the pickers I'll add one small helper. It takes the picker, its panel, the model names, the bar names and the scrollbar field name. It sets each model by name, adds an `Image` to each bar child, adds a `Scrollbar` to the scrollbar child, and sets `Previous` and `Next`. I considered keeping typed assignments and only looping over the models, but the bars and scrollbar are exactly the repetition that drifts. Going through `Set` keeps both pickers on one path. This relies on `Set` accepting a component value, not just a `GameObject`, and on it assigning into a field of matching type. I need to check its signature and how it finds and writes the member before relying on it for `Image` and `Scrollbar`.

There is one visible side effect. The scrollbar child is now named after its field, so the animal one becomes `ButtonSlider` instead of `AnimalScrollbar`, and the gun one becomes `WeaponScrol` instead of `WeaponScrollbar`. That only changes the display names in `Children`. Still, anything that looks those children up by their old names would break, and that needs a look. The odd spelling `WeaponScrol` is the field's own name, and it is unclear why it is spelled that way. I'll use it as the field is named and leave it alone.

The main risk is a name mismatch. If a root's name has no matching field on the manager, the result depends on how `Set` reacts to a missing member. If it fails loudly, that is what I want. If it ignores the miss, a field would stay null without any sign. Every root in both screens currently has a field of the same name, but it's worth confirming how `Set` behaves. The bar names passed in (`Power`, `Speed`, `Weight`, `Complexity`, and `Damage`, `Force`, `Range`, `FireRate`) must also match the fields exactly.

A test should build each screen and check that every entry in `Roots` is the object held by the same-named field on `MenuManager` or `GameManager`, and that the order of `Roots` is unchanged. For both pickers it should check that each model field holds the child of that name, that the bars hold `Image` components, that the scrollbar field holds a `Scrollbar`, and that `Previous` and `Next` are set, all as children of the right panel.